Under Mono with MONO_IOMAP, the options dialog can be ended by an IOException. The cleanup of the C:\CalteTia_Temp folder finds the folder but cannot delete it, so the dialog dies right after its message has shown. A failed removal of this temp folder should leave the dialog open.

Two functions in OptionsLogic have a Finally block that checks Directory.Exists("C:\CalteTia_Temp") and then calls Directory.Delete on it recursively. Under Mono with MONO_IOMAP, the exists check maps the name and finds the folder, but the delete maps it differently and throws an IOException. Because the exception comes from the Finally block, it escapes after the earlier message has been shown and brings down the options dialog. This probably turned up once the menu tests started driving the Options dialog under Mono.

The Exists check alone can't be trusted here, so I wrap only the Delete in a Try that catches IOException and does nothing with it. On Windows the delete still runs as before. Leaving the temp folder behind is harmless next to killing the dialog. I catch only IOException so that other errors, such as a permissions failure, still surface. I make the same edit in both functions and add a comment explaining the Mono mapping. A test should open Options under Mono, pass through that code path, and confirm the dialog stays open after the message.